If the Navisworks plugin run throws, whether from creating the application or from executing the BatchUtility plugin, the log tail thread keeps running and the temporary log file is never deleted. The process can hang or leave temp files behind. Tailing should stop and the temp log should be cleaned up whether the plugin succeeds or fails.

Right now Main starts the tail thread when a temp log file is used, with l_continue_tailing set. It then creates a NavisworksApplication in a using block and calls ExecuteAddInPlugin, which blocks until the plugin finishes. Only after that does it clear l_continue_tailing, join tail_thread and delete temp_log_file. If either the constructor or ExecuteAddInPlugin throws, control skips the cleanup. The flag stays true, so Tail keeps looping. If that thread is a foreground thread, the process probably never exits. Either way, the temp log is left on disk.

I'll wrap the using block in try and move the existing cleanup into finally. I'm not catching the exception, because the caller should still see the failure. The guard on string.IsNullOrEmpty(temp_log_file) keeps a user-named log from being touched, as it does now. I'll update the comment on l_continue_tailing to say it is also cleared when the plugin throws. A test should make the plugin throw and then check that the exception still propagates, that the tail thread ends, and that the temp file is gone.